Choosing stores in the 选择门店 dialog of auto-print does not work reliably when you actually click in it. Clicking the 选择 column header should tick every store and a second header click untick them all, but under Mono nothing happens. Ticking or unticking individual boxes also does not reliably end up as the selection that 确定 returns. The result is that the 门店 field and the fetched records do not match what was chosen. Clicking boxes and the header should behave as expected. The comma-separated store names should reflect exactly the ticked stores, and should survive reopening the form.

The store dialog keeps its selection in the col_select check box column. That column is set up with TrueValue "1" and FalseValue "0". dgvBranchList_CellContentClick flips a row by comparing Value.ToString() to "1" and writing "1" or "0". A click on the header of the first column sets every row to "0" or "1", driven by the selectAll flag. When the dialog is confirmed, btnOK reads back the same "1" comparison. Preselection on load also writes "1" for stores already in SelectedData. The existing tests never exercise real clicks. They call dgvBranchList_CellContentClick and btnOK_Click by reflection, so they pass regardless of what the grid itself does with a mouse click.

With a real click, the check box cell runs its own edit and commits a value as well as raising our handler. That commit is probably a boolean rather than the "1"/"0" strings. Once a cell holds true or false, ToString() gives "True" or "False", never "1". Toggling and reading back then disagree with what the user sees, and a store ticked on screen may not be returned. Separately, under Mono a click on a column header raises no CellContentClick at all, only ColumnHeaderMouseClick. So the select-all branch is never reached there.

I could try to coerce whatever the cell commits back into strings, or suppress the cell's own editing. Both fight the control. It is simpler to let the column store booleans everywhere. That means setting TrueValue = true and FalseValue = false in the designer, writing true and false in the toggle, the header loop and the load preselection, and testing with Value.Equals(true) in both the toggle and btnOK. A null cell still counts as unticked. For the header, I will subscribe ColumnHeaderMouseClick and forward it into the existing handler with the same column and row indices. That keeps the select-all logic in one place. One thing still needs a look: on .NET, whether both events fire for a header click. If they did, selectAll would flip twice and cancel out, so I have to confirm the header path runs once per click.

The edge cases are mostly in the header toggle. A fresh dialog should tick all on the first header click and untick all on the second. A header click followed by a click on one box must leave just that box unticked. Reopening the dialog with stores already selected has to show them ticked. The existing preselection writes must therefore produce the same boolean the toggle later reads.

The tests need to go through the grid's own mouse handling instead of calling the handler. I will add a small test helper that computes a cell's display rectangle and invokes the DataGridView's protected OnMouseDown, OnMouseUp and OnMouseClick with a left click at its centre, with row -1 meaning the header. Confirming should go through the OK button's PerformClick rather than btnOK_Click. That way the cell's own commit and the Mono header path are part of what is tested.

In the fetch test, the first scenario is header-then-untick-000102. It should yield "上海一店,广州一店" in txtBranch and still return only the pending PI and PX records for 000101. A second dialog with two header clicks should leave txtBranch empty. The settings round-trip test should tick 000102 and 000201 and expect "上海二店,广州一店" both immediately and after reopening the form. Unticking 000201 in the reopened form should leave "上海二店".